Saving and reloading a world has no test showing that its contents survive intact. The existing save/load tests cover files such as the autosave, but nothing checks that a train comes back where it stood with its wagons in order, that cargo and seated characters stay in their slots, that a character placed at a station stays there, or that a thrown switch keeps its setting. The aim is a test that builds such a world, saves it by leaving play mode, reloads it and confirms each of these.

The save/load tests in this file check that files appear and disappear. They do not check what a reloaded world holds. The bugs users would notice are subtle: a wagon swapped, a crate dropped from its slot, a passenger lost, a switch reset to straight. So I want one scenario that puts something into each kind of saved state and compares it after a reload. The world helper now has `Contain` and `Wagon`, so I can build the setup as level data instead of driving the GUI. That means three Straight4 tracks, a SwitchRight, a Station off to the side, and a locomotive with two followers. I rename the second follower to PassengerWagon, put a Crate in slot 0 of the cargo wagon and a Girl in seat 1 of the passenger wagon.

Some state should come from the running game and not from the level file, so that the save path itself is exercised. For that, I click the switch to throw it, and I add a Boy to the station's first character slot with `PartCreator.CreateSpecificCharacter`. Before saving I record the locomotive position. Toggling the game mode twice should save the world on the way out, and restarting BuildScene reloads it.

The assertions cover five things:
- The locomotive is within 0.1 of where it stood, since small float drift is fine.
- The follower names come back in order, CargoWagon then PassengerWagon, which catches reordering.
- The Crate is in slot 0 and the Girl is in seat 1 specifically, not just somewhere in the wagon.
- The Boy is still at the station.
- The switch's first snap point leads to SnapPointBranch.

I put this in its own RoundTripTests class so it sits apart from the file-level save tests.